Two refund tests repeat the same long sequence: pick each bill row in the refund grid, double-click it, set the quantity, press Add, check that no message appeared, choose Cash as the settlement mode and press Save. One test refunds two adjacent lines in full. The other refunds lines when one item has been deleted from the item master. Because the sequence is copied, any change to how the refund form is driven has to be made in both places, and the two copies can drift apart. I want the sequence written once so each test shows only what makes it different.

Today `Refunding_two_adjacent_lines_in_full_takes_both_off_the_bill` and the BR1007 test both open the refund form with `OpenRefund`. Each then finds `dataGridView1` and loops over the pairs (0, 2) and (1, 1). For each pair it clears the selection, selects the row, invokes `OnCellDoubleClick` on column 1 of that row, sets `numericUpDown3` to the quantity and clicks `btnAdd`. After the loop it asserts that `Ui.TakeMessages()` is empty, sets `cmbSMode` to "Cash" and clicks `btnSave`. The two copies match line for line. The setup before them differs: the second test deletes BI-02 from `APOS_Item_Master`. The assertions after them differ as well.

I'll lift that block into a private helper that takes the form and a `params` array of (row, qty) tuples. The tests pass their pairs inline and then make their own assertions on the messages. The empty-messages check stays inside the helper, because it belongs to the "adding lines raised nothing" step that both tests rely on before saving. The helper returns nothing, so each test still calls `Ui.TakeMessages()` itself after Save and compares against its expected text. I'm not parameterising the settlement mode. Both callers use Cash, and a mode argument nobody varies would only add noise. The helper's doc comment will say the refund is settled in cash.

One subtle point is ordering. The helper clicks Save as its last action, and the save message must still be waiting in the queue when the caller asserts. That holds as long as the helper doesn't drain messages after Save, and it won't. The helper also has to look up the grid from the form it is given, not from a field, so it works for any bill opened with `OpenRefund`.

Nothing else in this file needs to change. The database assertions in both tests stay as they are: no `APOS_Billing` rows left for BR1005, and quantities "5.000 1.000" for BR1007. The tests should pass exactly as before, since the same UI calls run in the same order. Any later refund test that needs a different row or quantity mix can call the helper with its own pairs.